The test helper that auto-answers message boxes is too broad. Its timer answers any visible open form, including other windows the test opens, and can answer the same box more than once on later ticks. Then the recorded messages are wrong or duplicated. It should respond only to real message boxes, and only once each, so the captured text is reliable.

Right now the timer tick walks Application.OpenForms, keeps every visible form, reads its private msgbox_text field by reflection, adds that to said, and sets DialogResult to Yes. Any visible form that is not a message box gets the same treatment. The reflection lookup for msgbox_text probably returns null for such a form, so GetValue would throw. A message box that is still visible on the next 100 ms tick, because it has not closed yet, gets read and answered a second time. That duplicates entries in said.

I'll narrow the filter in two ways. First, it keeps only forms whose type name is "MessageBoxForm". Second, it remembers the forms already handled in a HashSet<Form> and uses answered.Add(form) inside the Where, so a form passes only the first time it is seen. Matching on the type name avoids needing the internal type itself. The ToList still snapshots the collection before each DialogResult change. A test should check that said holds each message exactly once, in order, even when a box stays up across ticks and another window is open at the same time.